Several identifiers across the scripts are misspelled or misleading, and they make the code harder to read and search. Examples are the scene-load flag in the game manager, the game-start input handler, an animator hash, a ground-check radius and the enemy component fields. Rename them to correct, descriptive names without changing behaviour.

In the game manager, the field ScenerLoadStart guards the loop in the end-of-game coroutine. The coroutine polls inputevents.gameend once per frame. When the input fires, it sets the flag, starts LoadNextScene and breaks out. The flag is also reset to false at startup alongside GameEnd and the other flags. The problem is only the name "Scener". There is also a stray doubled semicolon after the StartCoroutine call. I will rename the field to SceneLoadStart everywhere it is used and drop the extra semicolon.

Since this is a private field, a plain rename is enough and nothing outside the class can depend on it. The same cleanup goes into the other scripts: GamestarInput, NodRightHah, GroundCheckRadiusOffset and the "Hash"-suffixed enemy fields. One thing still needs a check. GamestartInput is public and its callers are probably elsewhere, and if the old name is wired up by string or in the inspector, those references must be updated too.

No behaviour should change. A test should confirm that the scene still loads exactly once after the game-end input fires.